Several UI test classes each carry their own copy of the code that opens the main form, disposes it afterward and snapshots a PictureBox image. In one class it even goes by a different name. I want one shared copy so every test opens and tears down the main window the same way and fixes only need to be made once.

Right now Page0_3Tests and Page4_7Tests each declare private shared Start, Finish and Img. All three call Ui.StartAutoClose, show the default frmMain instance, set My.MyProject.Forms.frmMain to Nothing, and save a PictureBox image to PNG bytes. Page8_11Tests has the same startup logic under the name Open_Main. StartTests inlines it twice, and its Finally blocks null the form by hand. The Ui module is already imported as a module with StartAutoClose. Moving public Start, Finish and Img into Ui lets every test call them unqualified, so the existing Start() and Img(...) calls in Page0_3Tests keep compiling unchanged once the private copies go. A shared base class would also work, but the module approach needs no Inherits changes.

Other changes go with this. Page8_11Tests' Open_Main calls become Start. Its Imports System.Reflection should go only if the Raise helper doesn't need it, which still needs a check. StartTests switches to Start and Finish. In the FileMenuOpensListsRecentAndAsksToSaveOnExit test, f.Show now happens before the temp path is built, which should be harmless. This is behaviour-neutral, so the existing tests are the check: they should still pass, and no test class should still declare its own copy.